When a shop owner who bound their shop logs out and someone else logs in on the same device, the app still treats the new user as that seller. Logging out should fully forget the previous user's seller role and shop details.

Logout currently resets User and UserJson, but CurrentUserRole and CurrentSellerInfo stay as they were. So after a seller binds a shop (潮汕肉铺) and taps 退出登陆, the next account inherits that role. Tapping head/buyer then probably goes straight into the back office instead of showing the "!! 进入后台系统" prompt that a user who is not a seller gets. The fix belongs in the same logout routine: clear the role to an empty string and set the seller info to null next to the user fields. That is simpler than having each back-office entry point re-check the logged-in user.

The logout test should pin down the full sequence. Bind as a seller through the prompt by answering 我是商家, then log out and restart. Log in as 阿花, tap head/buyer twice, and assert the prompt appears again. While I'm in this test file, I'll also cover the 已取消 orders filter. When it has no matches it should show "找不到相关定单".